The main form of the VeriFinger demo has several misspelled or unclear identifiers. The informational-version array is spelled "assemblyInformationl…". The logo picture box is called "lorrozoPictureBox". The IDs dialog in the batch-enroll handler is held in a variable named "getIdsForm", as if it were a method. Other files in the demo have similar unclear names. These names make the sample code harder to read and to copy from. The names should be clear and spelled correctly. The form must look and behave exactly as before, and the logo must still appear.

In the main form's about/components code, the assembly's informational version attributes are read into an array with a misspelled name. Its first element is used for the version column when present, and the code falls back to version.ToString() otherwise. In the batch-enroll path, an IdsForm is created, given the selected file names and shown. Its Ids are then passed to a BatchEnrollForm. The variable holding it is called getIdsForm, which reads like a method. The header picture box is declared and set up under the name lorrozoPictureBox, and I can't tell what that name is meant to mean. This is a naming cleanup only, and no logic should move.

The two local renames are simple. assemblyInformationlVersionAttributes becomes assemblyInformationalVersionAttributes at its declaration and in the conditional that builds the ListViewItem. The Length == 0 check and the index 0 access stay as they are. getIdsForm becomes idsForm at its creation, the FileNames assignment, the ShowDialog check and the Ids read. Both are scoped to a single method, so the compiler will catch any use I miss.

The picture box needs more care because it crosses into the designer region and the resources. The field, the constructor call, BeginInit/EndInit, the property block, its comment header and the Controls.Add call all move to logoPictureBox. I'll edit these by hand so they match what the designer would generate. The Name property string changes to "logoPictureBox" as well. I still need to check whether anything looks the control up by name; I don't expect it to.

The important edge case is the image lookup. It is keyed by the string "lorrozoPictureBox.Image" in the form's resources, and I'll change it to "logoPictureBox.Image". The matching entry in the form's .resx has to be renamed in the same change. Otherwise GetObject probably returns null, and the cast and assignment would still succeed. The logo would then silently vanish instead of failing loudly. The "$this.Icon" key is not touched.

I'm not building a wrapper or keeping the old names as aliases. These are private fields and locals in a demo, so nothing outside the form depends on them. A straight rename keeps the designer code regenerable. The same pass covers the other demo files, again with no behavior change. In the macro collection's sorted insert, hit becomes comparison. In the ROC code, CheckPercent becomes CheckRate, because the values are rates in 0..1, not percentages, and the GetValueAtFar doc comment that names it is updated to match. In the matching-speed calculation, sw and swTotalE become seStopwatch and matchStopwatch, so it is clear which one times IdentifyStart/IdentifyEnd and which one times IdentifyNext. There I'll keep the existing comments in step with the new names.

Verification is mostly about keeping behavior the same. The project must compile with no leftover references to the old names. The form designer must still open the main form. A test or manual check should confirm three things. The logo picture box has a non-null Image loaded from resources at its usual 534 by 80 size. The components list still shows the informational version when the attribute exists and the plain version otherwise. The batch-enroll dialog still hands the entered IDs through to the BatchEnrollForm.